When the device MAC address has not been obtained, the game crashes during startup and post-login initialization. Calling `Replace` on a null `m_strMacAdress` throws a null reference exception. Startup and login should carry on and treat a missing MAC address as empty, not abort.

Both `LoadBasicData` and `InitGameAfterLogin` strip colons from `m_strMacAdress` to build `strLocalMac` before resolving `SaveData.g_strSavePath`. If the MAC string was never filled in, probably because the native query failed or has not returned yet, `Replace` throws, and save-path setup never runs. The launcher's startup state compares `SaveData.g_strSavePath` against the same colon-stripped value, so it has the same fault.

The smallest fix is to coalesce the field to `string.Empty` at each call site. Initializing the static field to empty would also work, but a later null assignment from the plugin side could bring the crash back. I still need to check how an empty `strLocalMac` affects the empty-save-path fallback and the LOGIN_HUB comparison. If the save path is empty and the MAC is missing, both sides become empty strings and compare equal, which could set LOGIN_HUB unexpectedly. A test should run startup and login with a null MAC, check that nothing throws, and pin down which launch state results.